The animation update in CharacterAnimation is harder to read than it needs to be. The ActionId parameter is written through a throwaway local alias of AnimatorController and a separate local holding its name, while every neighbouring parameter is set directly. A few int-to-float conversions are also written out by hand even though C# does them implicitly. I want this tidied so the code reads consistently and is easier to maintain. Runtime behaviour must not change: the same animator parameters receive the same values, and armor points come out the same as before.

In the per-frame update, RunDirection and StrafeDirection are set directly on this.AnimatorController. ActionId is different. It first copies the controller into a local `animator` and the string "ActionId" into `parameterName`. It then reads the current value, picks a target, either from the `timeInAir >= 0.25f` branch or from `this.actionId`, and writes through the alias. The alias points to the same Animator and the string is the same literal, so the indirection does nothing. It only breaks the pattern of the surrounding lines.

I'm dropping both locals and writing `this.AnimatorController.SetFloat("ActionId", ...)` directly, the same way the neighbours do. The read into `currentActionId` and the target selection stay as they are. Evaluation order doesn't matter here, because the aliased reference and the property return the same controller for the duration of the update. I could also move the GetFloat call inline into MoveTowards, but keeping `currentActionId` as a named value keeps the intent clear next to the branch that computes `targetActionId`.

The other cleanups are redundant casts. `(float)weaponId` in SetWeaponId and SetWeaponIdRPC can go, because an int converts implicitly to float when passed to SetFloat's float parameter. In the armor calculation, `(float)armor.armorPoints` and `(float)grade` can also go. `grade` widens implicitly to float for Mathf.Pow. Multiplying `armor.armorPoints` by a float result promotes to float, and Mathf.RoundToInt's float overload is the one chosen. I should check that `armorPoints` is an int or another integral field; if it were a double, removing the cast would break the call. `upgradeMultiple` is probably already a float, given how it's used. Nothing outside this class needs to change, and the RPC signature stays the same, so buffered RPCs remain compatible.

A test can confirm that nothing changed. For a given weaponId, the "WeaponId" float on the animator should be the same through both the local path and the RPC path. For fixed points, upgrade multiple and grade, armorPoints and maxArmorPoints should match the previous rounding. ActionId should still move toward the target at `Time.deltaTime * 10f` per frame, both on the ground and after 0.25 seconds in the air.